In the Bilans routine that temporarily switches the DAL connection string and the DatumOd/DatumDo dates to 2019, the flag that controls restoring them is named just "q". Its meaning is unclear to readers of the try/finally cleanup. It should be given a descriptive name with no change in behaviour.

At the start, the method saves the current connection string and the dates into conn, VDatumOd and VDatumDo. In one branch it sets DatumOd to 1 January 2019 and DatumDo to 31 December 2019, sets q to true, and calls DAL.GetBilansData with those dates. The finally block checks q before putting ConnStr and the dates back. A comment there already says the restore happens only when the connection was switched, but the single letter says nothing about that. Anyone reading the cleanup has to go back through the branches to find out what q stands for.

I'm renaming it konekcijaPromijenjena, in Croatian like identifiers such as DatumOd and DatumDo. That makes the finally condition readable by itself. The variable is local, so only its declaration, the assignment and the check need to change. The logic stays the same, so no new test is needed; existing tests of the restore path only need to compile and still pass.